On the main menu, the news panel does not stop scrolling at the end of a long list. The further you scroll, the further the limit moves, so the entries can be scrolled well past the last item and out of sight. Its limit is also based on the whole panel's height, not the area where the entries are actually shown. Scrolling should stop once the last entry sits just past the bottom of the visible news area, and go no further.

In HandleInput, the wheel delta times 0.3 is subtracted from _newsScroll, and the result is clamped to _newsContentHeight - NewsPanelHeight + 20. I see two faults in that limit. First, the draw code sets _newsContentHeight to contentY - startY + _newsScroll. The comment claims that adding the scroll back gives the unscrolled height. But startY and contentY are both already shifted by the scroll, so their difference is already the unscrolled height, and adding _newsScroll inflates it. Each frame the scroll grows, the measured content grows with it, the clamp loosens, and scrolling runs away. Second, NewsPanelHeight is the whole panel. The entries are drawn into a smaller clipped view, viewH, which is panel.Bottom minus scrollY and padding. So even a correct content height would give the wrong end point.

I'll store viewH in a new _newsViewHeight field while drawing, drop the extra _newsScroll term, and clamp against content minus view height plus the 20 pixel allowance. I'm not hard-coding an estimate of the header and padding, because that would drift whenever the layout changes. Both values come from the last drawn frame, like the content height already does. When the content fits, the max is still 0.

The test should add about 20 entries and draw. Then it sends a large downward wheel delta with the mouse over the panel, at least twice with a draw in between, and asserts the scroll equals content minus view height plus 20. That catches both the wrong view height and the limit creeping up from frame to frame.